A test in TalsaNix.Tests reads the private `msgbox_text` field off the captured message box by hand. It chains GetType, GetField with NonPublic and Instance flags, a null-conditional and GetValue inside a lambda. This is hard to read and differs from how other tests reach private state. The assertion should read plainly and get the value the same way the rest of the suite does.

Inside the `Dialogs` scope, the callback pulls `msgbox_text` out of each dialog with a reflection chain. It uses `BindingFlags.NonPublic | BindingFlags.Instance`, and the `?.` means a missing field adds null to `told`. Every test that inspects private members probably repeats this pattern. The test also needs `System.Reflection` only for this. I want the lambda to call a shared `Member(f, "msgbox_text")` helper that returns the value of a named non-public member.

The helper probably also changes elsewhere in the shared test code. It should at least cover instance fields. It needs care over whether to throw or return null when the name does not resolve. Throwing would make a renamed field fail loudly rather than leave null in `told`. I still need to check whether the `BindingFlags` import remains used in this file afterwards. The test's intent stays the same: it sets a bad `Value='abc'` filter, clicks apply and asserts on the captured message text. A check of the helper on a known private field would pin its behaviour.